Saving DLPS display items goes wrong when the current culture is not invariant, for example German. A decimal interval like 10.75 or a display time can end up as literal SQL text that SQL Server misreads or rejects. Saving has to store the same interval and date values whatever the culture, with a test that pins this down.

The repository builds its insert and update statements with string.Format, and this follows the current culture. Under de-DE, a double like Interval 12.5 is written with a comma, which breaks the values list or shifts its columns. BusinessDate goes in through '{1}' in the culture's default date pattern. TimeOnDisplay and TimeOffDisplay are joined in by plain string concatenation, which also uses the culture's date format. SalesItemId already uses the invariant culture, so only part of this is handled. Parameterising every statement would be the cleaner fix, but it would rewrite both builders. I keep to the scope here: pass CultureInfo.InvariantCulture to both string.Format calls, and write the dates as yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that format the same way whatever its language setting. Nearby, a catch block that doesn't close its connection should call DataHelper.CloseConnection before rethrowing.

The test runs SaveList under de-DE through a shared InCulture helper on the test base. It covers both paths. An update on an existing row changes Interval to 10.75. An insert adds a new item with Interval 12.5 and a TimeOnDisplay of 12:30. The test reads the rows back and asserts that the values round-trip unchanged.